When the player reaches the end of the track, the stage timer should stop. It should keep its final time and turn red while the win graphic shows and before the stage resets. The end-of-track check should prove this, so a finished run visibly freezes the time.

Today EndOfTrack, on player contact, disables PlayerHoverBoard and calls SendMessage("Finnish") on the player object. That only reaches scripts attached to the player. The timer is probably not one of them, so it keeps running after the finish. Rather than relying on SendMessage broadcasting to the player's components, I'll call Finnish directly on Timer.current, the stage's timer. That is explicit and doesn't depend on what is attached to the player. The method name's odd spelling stays as the callers expect it. I'll also update the class summary comment to say it finishes the timer.

The existing test reaches the finish by holding Vertical and waits for WinGFX to become active. It should now read Timer.current.t at that point, release Vertical, let 30 frames pass, and assert t is unchanged and timerText.color is Color.red. The test then still checks that the player is replaced and Scene_Track is active again after the reset. I'll rename the test to say the timer stops.